The scheduler's class editor has no automated coverage. Today nothing checks that a scheduler can create a class with a picked teacher and student, and that the new class shows up in search with the right level, date range and a study plan built from that level's course. Nothing checks the hints for picking someone twice, the "信息填写不全" message on an incomplete form, that changing the level drops already-picked students, or that editing an existing class updates its name, dates, teachers and students. These flows are easy to break quietly, so UI tests should pin them down.

The test class already drives the scheduler screens through helpers like Open, OpenDetail, Search and Rows, and through the Edit and Detail path prefixes. It also covers listing and searching classes. The ClassDetailEdit flow, where a class is created or changed, has no tests. That flow is the riskiest part: it combines a level dropdown, a date picker, two picker popups and a confirmation popup, and it ends by writing a study plan.

The main obstacle is the pickers. TeacherTool and StudentsTool open on top of the edit screen, and their internal hierarchy is deep and probably varies. The rows are named "0" and onward, and there are inactive templates beside them. I don't want a hard-coded path that breaks on the next layout tweak. So I'll add a small breadth-first search, PathTo, that walks only active children from the tool's root and returns the full path of the first match. PathOf builds a path from a Transform. For the search box I'll go through the models' searchInputField rather than guess its name, since the model already holds it. When a lookup fails it should throw with UI.Screen attached, so a failure shows what was actually on screen.

Pick wraps the whole gesture. It opens the right picker, asserts its Canvas sortingOrder is 4, types the name, searches, checks that row "0" shows that name, clicks it, and asserts the picker closed. The sortingOrder check is there because a picker sitting under the edit screen would look fine in the hierarchy but be unusable. PickerNames collects the visible names from the row container, so the level test can check which students are on offer.

For creation, I pick the same teacher twice and expect "已添加此老师", and the same student twice and expect "已添加此学生". Between the two I use WaitGone so the second hint isn't confused with the first. After confirming "是否创建班级", I check for "创建成功" and that the editor closed. Then I search for the new class and expect exactly one row, marked 未开课. In its detail I expect level Lv.2 and a range from today to one year later. The dates come from DateTime.Now, so the test does not depend on the calendar. The strongest check is the study plan: the taskReadNumbers in ClassDetailModel.classPlan should equal, ignoring order but counting repeats, the readNumbers of every unit in UserData's courseData for readLevel 2. Sorting both sides avoids depending on the order rows are generated.

Edge cases get their own tests. Saving with only a name and a teacher must show "信息填写不全" and must not open PopupChoose. Picking 明明 and then switching to Lv.2 must empty the student list, and the reopened picker should offer 小东 but not 明明. Editing 编辑五 should start with the stored start date 2025-05-01 and hide the level dropdown. It should accept a new name, a moved start date, an added teacher with the old one removed, and a student swap. I'll expect the start year to land on the current year after the drag, though that assumption about the year wheel's limits probably needs a look if it ever fails.

No production code changes for this. The fixture data the tests name, such as 张老师, 小东, 明明, 小梅, 小雪 and a class matching 编辑五 with two students, still needs confirming in the seeded accounts.